The task-creating code in the panel services no longer matches the task application values that the Evsano API now exposes. Panel sample update, sample-to-survey linking and panelist export tasks are tagged with application names that differ from the API's current ones. Sample update tasks are also tagged inconsistently: one service files them under one application value and another under a different one. All panel tasks should use the API's current application values. Each kind of task should use one value everywhere, so that pending tasks are found and replaced wherever they were created.

In this service, scheduling a sample update first looks up a pending task with GetPendingTaskId and deletes it, then creates the new one, all under TaskApplication.PanelSample. Another service does the same replace-then-create step for sample refreshes, but under TaskApplication.PanelAudience. It also reads the pending task back under PanelAudience when it fills in a sample's schedule. Since the lookup is keyed by application, a task created by one path is probably invisible to the other. That breaks the one-pending-task-per-sample rule. The linking task uses SampleLinking and the two export branches use PanelistExport. These names, like the TaskStatus, ScheduleType and ImportStatus values used elsewhere, no longer match the API's enum names.

I could keep one of the existing names as the shared one. But the API now offers PanelSampleUpdate, which describes what both paths schedule, so I use it for the lookup, the delete and the create in both services. Those three calls must always agree, or a pending task would be created under one key and never deleted under the other. The linking task moves to LinkSampleToSurvey. Both export branches, the one with a time zone and the one without, move to PanelistExportation.

The status renames in the task runner and quota tasks, the importation status, and the follow-up import task's application, schedule type and status all have to move together with this. If they don't, the solution won't build against the API. Anything else that filters tasks by the old application names, such as stored rows or reports, still needs a look. A test should create a sample update through either service and check that a second call through the other service deletes the first task and leaves only one pending task.